In the DurationSelector control, when EditDuration is on and the user changes BeginDateTime or EndDateTime, the control recomputes Duration. That new Duration is then handled as though the user had edited it, and the control writes BeginDateTime or EndDateTime back. Begin and end can shift, or a carried-over day can be misread as a day move. Changing begin or end should only refresh the shown duration, with no further change to begin or end.

Right now the updateDuration field only protects one direction. OnDurationChanged clears it while it writes BeginDateTime or EndDateTime back, so the begin and end callbacks skip recomputing Duration. The other direction has no guard. When a begin or end callback sees updateDuration true, it sets Duration to BeginDateTime.Date plus the begin-to-end span. That assignment fires OnDurationChanged. Its only check is EditDuration, so with editing enabled it treats the derived value as user input. If the span passes 24 hours, the Duration date differs from the begin date, and the code reads that as a day move. Those are exactly the values the begin and end callbacks are meant to produce, so the callback then pushes a change back into begin or end.

The least invasive fix reuses the existing flag instead of adding a second one. In both begin and end callbacks I clear updateDuration around the Duration assignment and set it again afterwards. OnDurationChanged then requires EditDuration and updateDuration together. The flag now means "no one is mid-propagation", and the summary comment needs updating to describe both directions. The flag is restored with a plain assignment rather than try/finally, matching how OnDurationChanged already handles it.

A test should turn EditDuration on, set BeginDateTime and EndDateTime more than 24 hours apart, and assert both keep their values while Duration shows the next day. A second test should confirm that editing Duration directly still moves begin or end as before.